We have no end-to-end tests for two administrator flows, and both misbehave. First, a security group's privileges decide what a signed-in administrator may list. The administrator list should need only the view privilege; today holding add, edit or delete privileges is enough. Second, approving a service-account request should send the new account's API key to the request's callback URL, and that key should work against the API. We want both flows checked through the running web server, with the approval path working all the way through.

Today `QueryAdministrators` is gated by `RequiresAccessToAnyPartition` with View, Add, Edit and Delete administrators combined. The `FilterGlobalByPermission` call inside it uses the same combined set as its primary permission. So a group holding only Add_Administrators, for example, gets the full list without ever being granted View_Administrators. I want listing to mean viewing. Both the attribute and the filter should name `Permissions.View_Administrators` alone, and they have to change together. If only the attribute changes, the filter could still widen or narrow the rows in a way that doesn't match the gate.

For the service-account approval, the controller builds the new account object with its authentication method, language, customer and timezone, but never sets `Permissions`. Approval then assigns the requested privileges to that account. With the list left null, that step probably throws before the key is ever posted to the callback. The smallest fix is to start the account with an empty `List<Privilege>`. I'd still check the code that fills it, to make sure nothing there expects to create the list itself.

The tests belong with the existing administrator web tests, and they need the first-run, browser and sign-in helpers from `SignInWebTests`. Right now those helpers are private, so they become internal. I'm also letting `FirstRun` take an optional SMTP port for later e-mail tests. The setup body becomes a JSON node, and the e-mail host fields are added only when a port is given. The default of 0 leaves current callers unchanged.

The first test has Ann create a "Front desk" group and set its privileges: View_Administrators on partition 0, meaning tenant-wide, and View_Users on partition 1, the Default partition from first run. She then adds Bob as an administrator in that group. While she's at it, the test pins that posting the same body with a blank first name, and a new username and e-mail address, comes back as 400 with "The First name field is required." The anonymous object's `with` expression keeps that variant short. Bob then signs in. He gets 200 on /api/Administrators and 403 on the group's privileges endpoint. That proves the group grants exactly what it names and nothing more.

The second test needs a real HTTP endpoint, because the server posts to the callback URL itself. I find a free loopback port by starting and stopping a `TcpListener` on port 0, then start an `HttpListener` on that port under a /key/ prefix. Another process could grab the port between those two steps, but on loopback in a test run I accept that risk. Ann creates the request with the callback and View_Users, and starts the approve call without awaiting it. The test then waits for the listener's context, reads the body as the key and closes the response. Only after that does it await the approve response and expect 200. If the approve response were awaited first, the test could hang, since the server is waiting on the callback to answer.

Last, the delivered key goes through the existing `WithKey` helper against /api/SecurityGroups, and the test expects 200. That ties the whole path together: the request is created, approved with privileges on partition 1, the key reaches the callback, and that key is accepted by the API. Without the permissions-list fix, I expect this test to fail before the listener ever receives a post.